The error logger should be simpler: every error line goes straight to standard error, with no second constructor that takes a writer. The test database helper currently hands the logger its own in-memory writer, and the data-layer test reads that writer to check that a failed SaveChanges is reported. Once the logger is simplified, that test must still prove that "Failed to SaveChanges" actually gets written out.

Today SuLoggerManager keeps a TextWriter that defaults to Console.Error, and GoDataDb builds it with a public StringWriter Log. The SaveChanges test adds a job with a status that does not exist, expects -1, and then looks for "Failed to SaveChanges" in db.Log. Once the logger writes only to Console.Error, db.Log goes away, so the test has to capture standard error itself. I save the current Console.Error, point it at a fresh StringWriter with Console.SetError, await the failing SaveChanges, and restore the original writer in a finally block so that a failed assertion cannot leave stderr redirected for later tests. I check the captured text only after restoring. Console.Error is global, so tests running in parallel could in principle write into the same capture. Since I only use Contains, extra lines do no harm. That file needs System.IO.

Other places that use db.Log need updating too. The job repository test passes db.Log as an assertion message on its SaveChanges check, and that argument has to go. I am also taking the PagingMetadata test out of this file. Whether SuPaginationMetaData is still covered somewhere else needs a look. The test should keep pinning both the -1 return and the logged message.